The line-replacement routine in PIDal only splits a file on CRLF. A file with LF-only line breaks is read as one big line, so replacements fail or rewrite the whole file. It should handle LF-only files and write them back with LF line breaks.

Today the routine reads the whole file and splits it with Regex.Split on "\r\n". An LF-only file comes back as a single element, so the per-line matching and replacement loop sees one line, and the rewrite treats the file as a whole. Then the StreamWriter writes each element with WriteLine, which uses the default CRLF. So even when splitting works, the output line breaks are whatever the writer defaults to, not what the file had.

I keep the content string and split on "\r?\n", which handles both styles in one pass. Splitting alone would still let WriteLine turn an LF file into CRLF. So I set writer.NewLine from the content: "\r\n" if the file contains any CRLF, otherwise "\n". A mixed file therefore comes out all CRLF, and a lone CR is still not a break. Both are acceptable, but I should note them.

The extra line break after a trailing empty element is a separate existing problem. I only reword its comment.

Tests should check three things. An LF-only file gets its per-line replacement and keeps no CR bytes. A CRLF file still comes out CRLF. A mixed file comes out CRLF.